The test LoteECancelamentoAssinadosSaoAceitos sends a signed batch and then a signed cancellation, but the two are signed with separately obtained certificates. The test should sign both with the same certificate, so it stays reliable and matches how a real issuer works.

Right now the test calls Certificado() twice: once for EnviaLote and again for Cancela. Each call probably loads or builds its own X509Certificate2. If Certificado() creates a fresh self-signed certificate, or picks one non-deterministically, the cancellation ends up signed by a different identity than the batch it cancels. A service that ties a cancellation to the signer of the original NFS-e could then reject it, and the test would fail or flake for reasons that have nothing to do with the code under test.

I'll call Certificado() once, keep the result in a local, and pass it to both EnviaLote and Cancela. That also avoids building or loading the certificate twice. No other file is changing alongside this, so Certificado()'s behaviour stays as it is. The test's assertions stay as they are: no MensagemRetorno, and the returned Numero equals the one queried. They should now pass consistently.